The helpers that read and write the excluded-scan file treat the current scan index as output only, so whatever position the converter already holds is discarded instead of being carried through. Resuming an interrupted conversion should keep or update that position correctly, not reset it.

Today `ReadExcludedIds` and `WriteExcludedIds` take `scanIndex` as an `out` parameter. That means they cannot see the caller's value and must always assign a new one. On the resume path, with an existing exclude file and possibly a leftover temp file, the index the caller has built up is probably lost or recomputed. The helpers need both directions: read the current index and update it. So I am making the parameter `ref` in `ConverterUtils` and at both call sites. I prefer this to returning a value, because it keeps the call shape the same.

With `ref`, `scanIndex` has to be definitely assigned before the first call, so I need to check its initialisation above the exclude-file check. I am also fixing the opposite mismatch elsewhere: `GetMs1SpectrumArray` only fills `mzs` and `intensities`, so those parameters become `out`, and every caller changes with them. A test should resume from an exclude file that has a known index and check that `scanIndex` after the read and after the write matches what is expected.